Clean up small redundancies in the SupportLib services code. In this file there is a self-referencing using directive, and the pipe writer builds its output string in a roundabout way. Behaviour should stay exactly the same while the code becomes easier to read.

This file sits in namespace SupportLib.Services but also has a `using SupportLib.Services;` directive, which brings nothing into scope, so it can go. In WriteToPipe, the bytes to send come from `string.Format("{0}" + "\n", str).ToCharArray()` passed to Encoding.Default.GetBytes. Formatting with a lone "{0}" placeholder only yields str with a newline after it, and going through a char array adds nothing. Writing `str + "\n"` straight to GetBytes should give the same bytes under Encoding.Default. One edge case is a null str, where the format call and the concatenation may not behave the same. I should look at the callers to see whether that can happen before I treat the two as equal. The WriteFile call and its error handling stay as they are.

This is part of a wider tidy-up in SupportLib. Similar needless string.Format wrappers are being dropped in the web service code, and some variables are being inlined in neighbouring classes. So I keep this file to the same pure-refactor scope. A test would write a known string through WriteToPipe into a pipe and check that what is read back is exactly the string plus "\n", with the same byte count as before.